Source files in the ResourceManager projects have piled up unused or stale using directives, and some name static classes as though they were namespaces. This adds noise and warnings, and sometimes compile errors. The imports should list only the namespaces each file actually uses, with behavior unchanged.

This file imports TalviTec.PPSP.Framework.Services, TalviTec.PPSP.ResourceManager.Cms.Properties, TalviTec.PPSP.ResourceManager.Cms.Resources and TalviTec.PPSP.Portability.Utils. As far as I can tell, nothing in the body resolves a type through them. So they are dead imports, and they probably show up as unnecessary-using diagnostics. The same cleanup runs across the sibling Cms, Job and ResourceSet files. In some of those, names like CommonInfoEnum and CEPCalibSeqStructures are static classes, so they need `using static` rather than a plain namespace import. In this file nothing is static, so I only delete the four lines. I keep the ZipClass alias and the "add your own using directives above this point" marker as they are.

The risk is that an extension method or a type used only in XAML-facing code-behind quietly depended on one of these namespaces. The check is that the project still builds cleanly. The tests are that the build passes and that the view opens and behaves as before.